In the data reader's constructor, the copied field names sit in a local called `array`. That name says nothing about what the variable holds, so the setup code is harder to read. The local should get a descriptive name, and the reader must behave exactly as it does now.

Right now the constructor calls `fields.ToArray()` once and stores the result in a local named `array`. It assigns that local to `this.fields` and takes `FieldCount` from its `Length`. The comment above the copy explains why this matters: the copy is made once, so FieldCount and the ordinals stay fixed even if the caller's sequence is lazy or changes, and duplicate names are kept. A reader shouldn't have to read that comment to learn what `array` is. I'll rename it to `fieldNames` and leave every other part of the constructor as it is. This goes along with similar renames elsewhere, such as `value2` becoming `combined` and `remaining` in the event accessors, and `newRaiseTransition2` in the alarm code.

This is a rename only, so there are no edge cases to handle. The snapshot is still taken once, null cluster and empty filter are still accepted, and the schema is still built in the constructor. The local is scoped to the constructor, so nothing outside it needs to change. The existing tests should keep passing. If none exist yet, a useful one would check that FieldCount and the ordinals match the input names, including duplicates, and don't change if the source sequence changes afterwards.